When a boundary condition (BCF) file is built from an import spec with Water Depth chosen as the boundary type, the values written for the station are its flow, not its depth. The depth column in the station's output data is ignored. The result is a depth boundary filled with discharge numbers, for example roughly 299 where the depth is 6, and this silently corrupts any model run that uses it. A Water Depth boundary should take the station's depth series. The import tests should also cover building BCF files, not just LAT files.

In frmImport, the loop that fills each cross section's results looks up a column ID per constituent index c through arConstituentID(c). MET files override this with meteorologic IDs. For every other file type, index 0 always maps to the flow constituent. That is correct for a LAT file or a Flow BCF. For a BCF whose BCType is enumBCType.Depth, though, slot 0 of the result is meant to hold depth, so reading flow there is the bug.

The smallest correct fix is in the ID lookup itself. When c is 0 and Aux.BCType is Depth, the code should look up enumConstituent.Depth instead of c. I'd rather not remap the result slots or add a separate depth array. The auxiliary file format keeps the boundary's primary series in slot 0 whatever its type, and downstream readers probably rely on that. The MET override comes after this line and reassigns ID, so MET files are unaffected. The remaining constituents (c > 0) keep their ordinary IDs. I need to check that Aux.BCType has already been set from the spec's last line by the time this loop runs. The test depends on that.

The test harness only builds LAT files today. NewBuilder hard-codes enumFileType.LATH, and Build hard-codes both the type and the "test.lat" path. I'll give both an optional Type parameter that defaults to LATH, so existing tests stay unchanged, and derive the output name from FileExtension(Type). That helper probably exists elsewhere and maps the type to its extension. I still need to confirm it is accessible from the test project.

For the new test, the station data file should have FLOWCFS, DEPTH and TEMP columns. The flow values (299 and 269) must differ clearly from a constant depth of 6, so that picking the wrong column fails loudly. A constant depth also avoids reasoning about interpolation. The spec is written for XS1 and then gets an extra "1" line appended, which selects Water Depth. Building a BCF means no branch names this file, so a "Warning" dialog appears. The Answer callback should confirm it's that form and click its single button.

The test should then assert two things. Aux.BCType must read back as Depth, which proves the spec line was honored. XSect(0).Result(0) must be five repeats of 6.0, matching the five time steps the existing flow test produces over the same eight-hour span, which proves the depth column was used. The result length also pins the step count. If the warning text differs, the callback returns false, and the guarded build should surface that instead of hanging.